The rank-up panel for spirit beasts (ling shou) is hard to read and maintain. Its locals carry meaningless names like num, num2 through num7, current and flag. You have to trace every line to see which value is the beast id, the attribute row index, the current or next attribute value, the gain, the level suffix, or the displayed rank. I want the code to read clearly so future fixes to this window are less error-prone. Its behaviour must not change at all: the same notifications, the same attribute rows and text, the same rank and level labels, and the same affordability check.

The handler for the rank-up button reads the beast id from the button's param and sends it with the "RANK_LS_DO" notification. It then hides "LING_SHOU_WINDOW_MEDIATOR". reset hides every entry in m_attrList. The detail method fetches attribute dictionaries for the current beast and for targetData. It walks the next-rank keys, computes the difference from the current value (zero if the key is missing), and fills one m_attrList row per positive gain. It then sets the level suffix on both hooks from lingShou.level - 1 and the rank text from rank - 1. Last, it decides between the rank-up button and the error text based on whether the consume from getLSRankConfigBy is satisfied.

None of this is wrong. The trouble is readability. The locals are named num, num2 to num7, current and flag, and the same name current means a TextFieldWrapper in one loop and an int key in another. The comments already describe the meaning, for example "the gain", the level suffix, and "rank shown minus one". The names don't carry it. My approach is to rename each local to what it holds: lingShouId, attrField, rowIndex, attrKey, nextValue, curValue, gain, levelSuffix, curRankShown and nextRankShown.

I could also go further. The empty `if (gain <= 0) {} else {...}` could become `if (gain > 0)`, or a continue. The two dictionaries lingShouAttrDic and lingShouAttrDic2 could be renamed as well. I'm keeping the scope narrow to locals whose names are pure noise, so the rename is easy to verify line by line. The one structural tweak I'll make is to inline flag into the if condition. It is used once, and a name like "canAfford" adds little over the call itself. Evaluation order and the single call to isConsumeSatisfy stay the same.

The edge cases to keep intact are the ones the comments describe. First, the lookup into m_attrList by rowIndex must still only advance on a positive gain, so the row count stays tied to growing attributes. Second, an attribute that appears only at the next rank still shows its full value, because curValue defaults to 0. Third, the level suffix branch still uses `> 0`, so level 1 gives an empty label. Fourth, rank display stays rank - 1 for both sides. I need to make sure no new name shadows a field or collides with another local in the same method. In particular, attrKey and rowIndex must not clash with anything declared later in the method, which still needs a look.

Since these are all locals and nothing public changes, no other file should need edits. I'll still do a quick search to confirm that no code outside this file refers to these names.

A test should pin down that behaviour is identical. With a current and next attribute set where one key grows, one stays flat and one is new, exactly two rows should show, with "+gain" text, the right icon sprite name and the attribute name, in the order the next-rank dictionary enumerates its keys. For level 1 versus level 3, the suffix should be empty versus "+2" on both hooks. The rank text should show rank - 1 for current and next. The button should appear only when the consume is satisfied. Clicking should send the stored id and hide the window.